In the history controller's update handling, the variable holding the incoming NewValue object is named as if it held old values. The token looked up from it is named the same way. This misleads anyone reading or changing the diff logic, and the comment has to apologise for it. Rename them so the code says what it does, with behaviour unchanged.

For an update, the controller casts messageContent.NewValue to a JObject and stores it in a variable called oldValues. It then walks the original OldValue object and, for each key, looks up the matching token in that same NewValue object, ignoring key case. It compares the two tokens with JTokenEqualityComparer, and when they are equal it strips the key from both copies so that only changed fields remain. The logic is right, but oldValues and oldToken both refer to new-side data. The comment even has to warn "despite the variable name". That is a trap for whoever edits this next, since it is easy to swap arguments or compare the wrong side.

I'm renaming them to originalNewValues and newToken and trimming the comment so it only states that the lookup runs against NewValue and ignores case. "originalNewValues" keeps it distinct from the newValue copy that gets keys removed, so it is clear that the lookups hit the untouched source. Plain "newValues" would be too easy to confuse with newValue. This is a pure rename, so nothing else has to change. Existing tests of the update diff, for example old {a:1,b:2} against a new object where b differs, should still pass as they are.